The validation page-model helpers in the web UI test project no longer build against the current test framework. Their assertion calls name the framework assertion class by a partial path that starts at `Utilities`, and inside the `JaltaTec.UnitTests.Web.PageModels.Validation` namespace that path does not reach the `TorveNor` utilities library. The border, tooltip and icon-display checks for validation outlines therefore cannot compile or run. They should point at the real assertion class and keep exactly the checks and failure messages they have today, so these validation tests can run again.

The helpers here check how validation issues look on a page. For an outline that needs a distinct bottom border, they compare the top, left and right border colours, then assert that the three match and that the bottom colour differs. For the tooltip display modes, Icon asserts that the tooltip text width minus left padding is zero and that the `::after` background-image is neither empty nor "none". Text asserts that both the `::after` display and background-image are exactly "none". IconAndText asserts that the tooltip's own display is not "none" and that the `::after` background-image is present. Every one of these goes through `Utilities.FrameworkUnitTests.FrameworkUnitTestAssertion.Assert`.

That qualified name is the problem. C# resolves a leading `Utilities` by searching outward from `JaltaTec.UnitTests.Web.PageModels.Validation` through each enclosing namespace and then the global namespace. The assertion class actually lives under `TorveNor.Utilities.FrameworkUnitTests`, and other files in this test project already import that namespace. So the partial path either resolves to nothing, or it probably hits some unrelated `Utilities` namespace under `JaltaTec` that has no such class. I still need to check which one it is. In both cases the file does not compile against the framework as it stands now.

The work around this file has the same aim: getting the test project to build again. `[TestFixtureSetUp]` becomes `[OneTimeSetUp]`. A named argument changes from `timeoutSecond:` to `timeout:`. `expectedSortOrder` arguments that no longer exist are dropped. Stale `using` lines for namespaces that are gone are removed. One control file gains `using TorveNor.Utilities.FrameworkUnitTests;`. This file is one more place where a reference has drifted from where the framework now puts things.

There are two obvious fixes. I could add a `using TorveNor.Utilities.FrameworkUnitTests;` at the top and shorten the calls to `FrameworkUnitTestAssertion.Assert`, which matches the style of the list-control and wizard tests. Or I could keep the fully qualified form the file already uses and just prefix it with `TorveNor.`. I'm choosing the prefix. It keeps the edit mechanical and local to the broken calls, and it adds no import that could make some other simple name in this file ambiguous. An explicit root also cannot be captured by whatever `Utilities` namespace happens to sit nearer in the lookup chain. I'm not adding `global::`, because `TorveNor` is a top-level name and nothing here shadows it that I know of, though that is worth a quick check when building.

Behaviour must not change. Every condition stays as written: the `isBorderColorSame` conjunction, `originalBorderCssColor != borderColor`, `tooltiptextwidth == 0`, the null-or-empty guards combined with the "none" comparisons, and `display_value != "none"` for IconAndText. Every failure string stays as written too, including its current wording, because people read those messages when a test fails. The `page.AssertCssValue` calls for the bottom border and background colour already go through the page model, so they need nothing.

For verification, the main thing is that the project compiles, and that the qualified name binds to the `TorveNor` class and not some other `Assert`. After that, I'd run the validation tests that use these helpers in each display mode: Icon, Text and IconAndText, plus an outline with a distinct bottom border. That confirms each branch still passes on a correctly styled control. It would also be useful to confirm a failing case still reports through the framework assertion with the same message. For example, Text mode with an icon still showing should fail on the display check.